The trail and loop-detection code is harder to read and maintain than it should be. The sprite renderer local has an unclear name. A local is read and then never used. The trail-length threshold of 10 appears as a bare literal in two places and separately as the offset in the segment loop, so nothing ties them together. lineIntersect carries alias variables and a divide-by-zero guard that cannot be reached. I want this tidied so each value has one clear name and the code says what it means. Gameplay behaviour, including intersection results and loop detection, must stay exactly the same.

Today the opacity handling in FixedUpdate and at the end of setTunnelPara fetches the sprite's SpriteRenderer into a local called myani. It sets the alpha to 1 or 0.5 and writes the colour back. The name says nothing about what the object is, so I am renaming it in both places to something that names the renderer. The logic stays as it is. In removeTrailTail the loop reads trailPnts[0] into pnt and never uses it. Only trailTime[0] decides whether the head gets trimmed. Indexing a list has no side effect worth keeping, and the while condition already guarantees Count > 0, so dropping that read changes nothing.

The bigger point is in findLoop. It declares a const num1 = 10 and uses it as the starting offset of the segment scan over trailPntsOther. The early exits on trailPnts.Count and trailPntsOther.Count use a literal 10 instead. These values have to agree: the scan starts at Count minus the offset and walks down while j > 0, so a list shorter than the offset would give no segments anyway. I want one named constant for the minimum trail length, used in all three places, so nobody can change one without the others. I checked the comment about skipping the newest nine points against the loop. The highest j is Count − 10, which pairs indices Count−10 and Count−11, so indices Count−9 through Count−1 are never touched. That is nine points. The comment stays correct after the rename.

lineIntersect copies p1..p4 into ps1, pe1, ps2 and pe2 and then uses only those copies. Later it copies h, a2 and b2 into deno, a and b, and computes t1 and t2 with a deno == 0 ternary. But h == 0 already returns false further up, so that branch is dead code. I will compute A1, A2 and A3 straight from the parameters (p2−p1, p3−p4, p1−p3) and divide a2 and b2 by h directly. These are the same operations on the same floats, so the results should match bit for bit. I am choosing to delete the guard rather than keep it "just in case": a guard that cannot fire hints at a case that does not exist. The early return is the real guard. The comments naming ps1/pe1 and ps2/pe2 need updating to the parameter names so they do not refer to variables that are gone.

One edge case is the exact float comparison h == 0. I am keeping it as it is. Near-parallel lines still get a very large or very small t and fall out of the 0..1 range check, so I am not changing that here. The inclusive bounds on t1 and t2 also stay, so segments that touch at an endpoint still count as intersecting.

Nothing outside these methods should need to change. The renames are locals, the constant is local to findLoop, and the public signature of lineIntersect is the same. I should still search the project for other callers of lineIntersect to confirm none relied on anything beyond its return value.

A test should pin lineIntersect on the worked example in its comment: (0,0)-(2,0) against (1,-1)-(1,1) returns true. It should return false for parallel segments, true for segments that meet only at an endpoint, and false for collinear overlapping ones, since those also give h of zero. For findLoop, a trail with nine points should yield nothing, and one with ten should be considered. The newest nine points of the other trail should never produce a match.